EditFieldsFunction does not compile against the current models: the selected-component edit scope check still builds descriptors through the old ItemDescriptor.From entry point. The aim is for the function to build again and to keep the same scope behaviour, so that edits to a selected component, or to a nested local component under it, are still allowed.

In EditFieldsFunction, the scope check calls SelectedComponentEditScope.IsAllowed with a descriptor built from target.Item. Its callback returns a one-element array with that same descriptor. This happens when the selected component's id matches args.ComponentId, or when IsNestedLocalComponent links the two. Both calls go through ItemDescriptor.From. Nearby files are being cleaned up at the same time: an ApprovalStatus alias is dropped, a Models using is added, and one cast is removed while another is added. The descriptor factory probably now lives on ItemDescriptors, so the old name no longer resolves here.

I only change the factory call, in both places, and leave the page-id parsing and the component-id comparison as they are. Since both calls describe the same target.Item, the descriptor passed to IsAllowed and the one returned for a match still agree. I still need to check that ItemDescriptors.From returns the element type that IsAllowed and the collection expression expect. A test should pin that a matching or nested component is allowed and a different one is rejected.